In two of our enums, members that are synonyms (Circle, Full and FullCircle for Ellipse; HALF_ELLIPSE and Halfshaped for Half; Down, Up, LeftDown, LeftUp, RightDown and RightUp for the matching bottom, top and corner members) each carry their own number. So comparisons, switches and serialization treat them as different shapes and positions. They should be true aliases of the canonical member. A nearby flags enum's doc comment also promises an exact, gap-free numbering and should stop doing so.

Today the shape enum gives Circle 5, Full 6, FullCircle 7, HALF_ELLIPSE 8 and Halfshaped 9. The location enum gives Down 11, LeftDown 13, LeftUp 15, RightDown 25, RightUp 27 and Up 28. Because of that, a value built from an alias never equals the member it stands for, and protobuf writes a different number for it. I could map the aliases in helper code or at each comparison, but the enum already names the canonical members. Assigning each alias from its target (Circle = Ellipse, Down = Bottom, LeftDown = BottomLeft, and so on) fixes the meaning in one place. It also keeps the [ProtoEnum] attributes and the names callers already use.

This leaves the old numbers unused, so 5–9 in the first enum and 11, 13, 15, 25, 27 and 28 in the second become gaps. Stored data holding those numbers will no longer resolve to a named member. I need to check whether anything persisted them, and whether protobuf-net accepts several members sharing one value. Any switch that has a case for both an alias and its target will stop compiling as a duplicate label, so those need a look. The flags enum's "1 to 27 with no gaps" comment should be reworded to claim only that numbering starts at 1, without promising a count or contiguity. Tests should pin Circle == Ellipse, Up == Top and the other pairs, that Enum.IsDefined is false for the retired numbers, and that a protobuf round trip of an alias gives back the canonical value.